The check that stops a report part from reusing a field alias is fragile in both grid and chart parts. Each element of the rows, columns, values, separators, labels and value labels is cast to one particular definition type before its field is compared. When an element is not that type, the cast gives null and the validation throws instead of returning the "existing report part field alias" error. Grid separators, for one, are cast to the value definition type. The check should work for every element in each collection and should report each clashing element's position.

Right now, for a grid part, the code builds four lists of display orders: one each for rows, columns, values and separators. Chart parts get the same treatment for labels, values, value labels and separators. Each element is cast with `as` to a specific definition class, its `Field` is passed to `existingField.Equals`, and then the element is cast again to read `DisplayOrder`. Afterwards the message is built from `Messages.ExistingReportPartFieldAlias` and the part name. The comment above the grid block says as much: elements are cast with `as` and compared with Equals.

The `as` casts are where it goes wrong. If an element is not the expected type, the cast gives null and reading `.Field` on null throws before `Equals` is called. The grid separators are cast to `ReportPartValueDefinition`, the same type used for grid values and chart values. That looks like a copy of the line above, and separator elements are probably some other type. Even where the types do match today, each lambda depends on a guess about the element type that the compiler never checks, so a model change can break the check without any build error.

I'd rather read `Field` and `Position` straight off each element than fix each cast to the right class. The elements probably share a base type or interface that exposes those two members, and I need to confirm that for every collection: grid `Rows`, `Columns`, `Values` and `Separators`, and chart `Labels`, `Values`, `ValuesLabels` and `Separators`. With direct access, the compiler checks the member lookup, and I don't need two casts per element in the `Where` and the `Select`. The alternative is `OfType<T>()`, which would skip mismatched elements without any error. That could hide a real alias clash, so I don't want it.

Moving from `DisplayOrder` to `Position` changes what the user sees in the error. I need to check that `Position` holds the same meaning (the cell's place in its area) and the same type that the `existing*Cells` lists expect. Otherwise `AddRange` won't compile, or the reported numbers will shift. I also need to see whether `Field` on the shared type can be null. `existingField.Equals(null)` returns false, which is fine, but `existingField` itself should stay non-null where it is used. The comments above both blocks still talk about display orders, and the grid one about casting, so they should be reworded to match. Other places that read these collections with the same cast pattern probably need the same treatment.

A test should build a grid part where a separator uses an already-existing field, and assert that the alias error comes back with that separator's position rather than an exception. It needs a matching chart case for separators and value labels. It also needs a negative case with distinct fields, asserting that nothing is collected and no error is raised.